The custom JSON converter for `ClientObject` has unclear local names (`temp`, `y`, `node`, `theObj`), a no-op `Select(v => v)`, and a needless temporary before the return. It should be made readable and consistent with the matching `SessionObject` converter, with deserialization behaving exactly as before.

Today `ReadJson` walks the properties of the start object. For a `rootNode` property it takes that property's values, passes them through an identity `Select(v => v)`, turns the first value into a `Client` via `JsonHelper.ToClass<Entity.Client>`, and stores it first in `node` and then in `temp`. Any other property name resets `temp` to null. The method then builds `theObj` and returns it. Nothing here is wrong at runtime, but the names hide the intent. I am renaming `temp` to `client` and `y` to `values`, dropping the identity `Select`, assigning straight from `ToClass<Client>`, and returning the new `ClientObject` directly.

The behaviour has to stay the same. A later non-`rootNode` property still nulls `client`, and `values[0]` still throws on an empty value list. I am not changing either of those in a cleanup. The user/session converter gets the same treatment, which means it now calls `ToClass<User>` without the explicit null second argument. That relies on the overload resolving to the same behaviour, which still needs a check. A test should deserialize JSON with a `rootNode` and assert that `node` is populated.